Loading an encrypted resource file fails or misreports its size. The loader reads, hashes and returns a count based on the whole encrypted file's length instead of the stored payload size. It should handle exactly the payload and return its true length.

Right now the read routine sets nBuffLen to the full length of the file on disk. That length includes the IV, the header and cipher padding. It then asks cs.Read for nBuffLen bytes and feeds nBuffLen bytes into csHash. After the tag check, lSize already holds the payload size, and the code checks that the read returned exactly lSize. So either the read goes past what buff is meant to hold, or the hash covers trailing bytes that are not part of the payload and the hash check fails. The method also returns the file length rather than the decoded size, so callers get the wrong count.

My plan is to drop nBuffLen completely. The read will request (int)lSize, the hash will take the length actually read, and the method will return (int)lSize. The existing size check already ensures length equals lSize, so these values agree. I still need to check how buff is allocated and how callers use the returned value. A test should round-trip a file whose encrypted length differs from its payload, then assert that the hash check passes and the returned size matches the original data length.